When the user presses Alt in a window with a ribbon, the ribbon's main (File) menu, the Quick Access Toolbar's overflow and the Home tab's controls should show key tips, the way Office does. That way the File menu can be opened with Alt, F. Today pressing Alt just selects the first item of the main menu. Keyboard users should reach these commands through key tips like everything else on the ribbon.

Today the menu test opens the File menu by pressing Alt, which selects the first item of the main menu, and then Down, which opens it. Once the application menu and the other top-level controls get key tips, Alt shows the key tips and no longer focuses the menu. The top-level set grows from 1, 2, H, N, W to 1, 2, F, H, N, O, V, W, so the File menu is reached by typing F.

In the menu test I send LeftAlt with the Alt modifier, the same way the key-tip tests press it, so the key-tip layer sees a real Alt press. Then I type "f" and assert that file.IsSubMenuOpen is true. The rest of the sequence stays as it is: Right still opens the submenu on its first item. The tip tests need the larger expected set after Alt and again after Escape. The Insert tab step probably moves from "t" to "p" (Insert Pictures), likely because T now clashes with or collides near other tips. That step still needs a look.